The doc comments on HornSignalConfig are wrong. The class summary is attached to the Name field instead of the class. The note on AffectsEnemies, AffectsAllies and EnemyScareRadius claims none of them are read, but HornSoundEngine reads AffectsEnemies and EnemyScareRadius. Misleading docs make people tune settings that they wrongly believe are ignored.

Right now the summary saying there is one config per signal type, rebuilt on every world load, sits inside the class body above Name. So it documents the field, not HornSignalConfig. It belongs on the class, after the existing Russian line comment. The block over AffectsEnemies says the three flags are set per signal but never read in HornLogic. That is misleading. HornSoundEngine checks config.AffectsEnemies and config.EnemyScareRadius > 0f before calling AffectNearbyCreatures, so only AffectsAllies is truly unread.

I'm rewriting the comment to say which engine reads which flag, rather than deleting it. Anyone tuning signals needs to know AffectsAllies currently does nothing. The nearby comments in HornSoundEngine and the receive handler have the same problem: they claim creature alerting and sound ignore range. Those comments need updating too. Farther listeners return before the creature alert runs, and HornSoundEngine applies its own range. This is documentation only, so there is no behaviour to test.